The buffer-parsing methods LoadArrayFacturaFinal, LoadArrayNotaCreditoFinal and LoadArrayNotaDebitoFinal carry dead code. There are `dblBuf` locals that are never read, and there are repeated reads of the same uint at the same offset. These cause compiler warnings and make the parsing harder to follow. The parsing should read cleanly with identical results.

Each of these methods declares `double dblBuf = 0.0` at the top and then just advances the offset `i` by `sizeof(int)` or `sizeof(double)` without assigning or reading `dblBuf`. The compiler probably flags it as assigned but never used. At the end of LoadArrayNotaCreditoFinal, `uintBuf = BitConverter.ToUInt32(buf,i)` is run twice in a row with the same `i`. In LoadArrayNotaDebitoFinal, the value is read, stored into `NumeroNotasDB`, and then read again from the same offset. The repeat reads are pure duplicates: `i` does not move between them, and the buffer is not changed, so dropping the second call leaves `uintBuf` unchanged. I am deleting rather than putting `dblBuf` to use, because the methods plainly skip those fields on purpose.

Nothing about offsets or return values changes. `NumeroNotasDB` still gets the same value. The `int.TryParse` of `uintBuf.ToString()` still yields 0 for values above int.MaxValue, and I am keeping that as is. A test should feed a known buffer to each method and check that the return value and `NumeroNotasDB` match what they were before.